The shared helpers file still imports many of the project's own namespaces and static classes from the old layout, such as HomeSchedule and its nested classes, DataManager, UC_SchoolParticipation, AssignmentClusterControl, the settings validation rules, lib and DecryptStringEncryption. As screens move to separate models and view models, these imports keep the helpers tied to that old code. The helpers should depend only on what they actually use.

At the top of the helpers file there is a long run of usings. Several are `using static` imports of nested classes such as HomeSchedule.StudentClass, HomeSchedule.Congregation and Settings.ClassValidationRules. Others are project namespaces such as JW_Scheduler.Converters, JW_Scheduler.Services, JW_Scheduler.ValidationRules and JW_Scheduler.Helpers.Enums. The new view models and printers only reach into this namespace for HelperMethods calls like GetNextWeekday and GetStringSha256Hash, and they get their enums from UI_Objects.Enums. The old imports are probably leftovers, and they may break the build as those types move. I am removing them rather than pointing them at new locations. If some helper still needs one of those types, the compiler will report it, and I can then add a precise import.

I am keeping the System, WPF and third-party usings and the String alias as they are. The risk in dropping `using static` imports is that unqualified member names and extension methods they brought into scope stop resolving. That fails at compile time rather than silently, but I still need to check any place where a name resolved ambiguously before. A test should confirm that the project builds and that HelperMethods gives the same results as before, for example the Monday that GetNextWeekday returns and the hash from GetStringSha256Hash.